The data test for loading full contract info creates only one contract. Because of that it cannot show whether lands, notes, obligations and payments get mixed up between contracts, or whether the "any company" filter (-1) really returns every contract. It also never checks the subsidies flag. The test should run with a second contract present and still find exactly the right data for each one, including after a payment is deleted.

Today the test saves a single contract "1" and takes `.Single()` from `GetContracteAllInfo` and `GetPlati`. With only one row, every join looks correct even if the query ignores the contract key. The final `Assert.Empty(GetPlati(-1, -1, -1))` after `DeletePlata` only proves that the one payment went away. It does not prove that nothing else was deleted with it.

I plan to save a second contract "2" on the same company, town hall and product. I'll pass a distinct extra argument, "1700101", to `NewContract`, probably so the two lessors don't clash; how the helper handles it still needs a look. Then I'll assert that `GetContracteAllInfo(-1, prim.ID, Year)` returns 2 and pick contract "1" by `NrContract` instead of relying on `Single()`. The existing checks on town, ID card, two lands, one note, the Grau obligation and one payment then prove that each contract's children stay attached to it. I'll also assert `c.Subventii`, which should hold for what the helper sets; I need to confirm that.

For the previous year, both contracts are returned, so I'll check that every one of them has empty `Plati`, not just a single one. For payments, I'll select the one for contract "1", delete it, and require that exactly contract "2"'s payment remains. That pins down that `DeletePlata` removes only its own row. The unknown-company case still has to come back empty.